The battle code is full of local variable names that mislead or are misspelled. In the skill setup of BattlePlayer, `skillPrefab` actually holds a live instantiated skill, and `skillStr`/`skillBase` don't say what they hold. This makes the battle scripts hard to read and maintain. The names should say what each value is, with no change in behaviour.

In BattlePlayer's skill setup, the method splits `skillsStr` on ';' into entries, then splits each entry on ',' into an id and a level. It instantiates the pooled SkillItem for that id and sets its parent, level, player and flag. It calls Init, binds the skill to `panel.skillGrids[i]` when the player is local, and adds it to `skills`. The names are the problem. `skillStr` is an array of entries, not a string. `skillBase` is the fields of one entry. `skillPrefab` is the instance returned by Instantiate, not a prefab. Someone reading this could easily think we are changing the pooled asset. I'll rename them to `skillEntries`, `skillFields` and `skill`.

This is a pure rename. The split options, parsing order, the local-player check and the use of `i` as the grid index all stay exactly as they are. The existing behaviour stays as it is. That includes `int.Parse` on `skillFields[1]`, which expects each entry to have at least two fields, and the grid indexing, which probably assumes the panel has enough grids. The same cleanup goes through the other battle scripts: BattleRecord, CombatResult, BaseBullet, Landmine, EnemyCapo and BattleManager. In BattleManager, `BattleInditace` becomes `BattleIndicator`, so the declaration of that class has to be renamed too. A test only needs to confirm that a skills string builds the same skills with the same levels and grid bindings as before.